The DLL manager code and the panel APK sender are hard to read, and in one place the comments mislead. Local names like `ta`, `bt`, `SearcherType`, `method` and `_sendTask` are cryptic, break C# local naming style, or describe the wrong thing. The comment in `SyncDefaultDlls` says passing true asks for the cached list, which does not match what the flag means. There are also small redundant constructs. I want these spots cleaned up so the reflection-heavy loading code reads accurately. Runtime behaviour must not change at all.

The code that loads control modules, printer searchers and the panel APK sender works through reflection, so names carry most of the meaning. Right now they work against the reader. In the type scan, `TypeAttributes ta` and `Type bt` force a second look at what each holds. `bt` walks the base-type chain until it reaches `_initializer.ControlBaseType()`, so `baseType` says what it is. In the EBEX printer search, `SearcherType` is a local written in PascalCase, which reads like a type or property. In the driver-list method, `method` holds the return value of `InvokeMember("GetDriverList", ...)`, not a method at all, so `driverList` is the honest name.

The comment in `SyncDefaultDlls` is the part that could mislead someone. It says passing true to `GetDefaultDllVersions` asks for the cached list. As I understand the flag, true forces the list to be fetched again. Before I reword it I want to check the parameter in the initializer, so the new wording states the actual meaning. The rest of that comment still holds and stays: an empty server list is treated as failure, indistinguishable from "nothing to sync".

There are two small redundancies. `Activator.CreateInstance(type, constructor) ?? null` coalesces null to null, so it does nothing. Dropping it changes no behaviour, because the `module is not null` check right after still decides whether to return. In the sender, `$"BrivaVo.PanelApkSender.PanelApkSender"` is an interpolated string with no placeholders, so a plain literal is the same value. I'm also renaming `_sendTask` to `sendTask`, since the underscore prefix suggests a field. It is used in three places in that method: the assignment, the null check and the `(Task<bool>)` cast in the return.

I'm choosing plain renames over restructuring. The code itself invites bigger changes, such as making `GetDriverList` catch errors like the search methods do, or making the sender check its task type instead of casting. Those would change behaviour. The comments describe the current contracts explicitly: a missing DLL throws `NotImplementedException`, a non-list driver result gives an empty list, a non-`Task<bool>` return makes the cast throw, and `SearchPrinter` must return exactly `Task<List<object>>`. Callers may depend on that, so this pass keeps every throw, cast and fallback as it is and only touches names, one comment and the two no-op constructs.

For edge cases, I need to rename each variable at every use inside its scope, and no outer member should share the new name. `baseType` sits inside the foreach and shadows nothing I know of, though it's worth a quick check. `searcherType` must not collide with `printerInfoType` or anything else in that method. `driverList` versus the pattern variable `drivers` is fine. Other files in the project may have similar naming that I'll tidy separately. None of these locals can be seen outside their methods, so callers are unaffected.

Since nothing should behave differently, the tests to rely on pin down the existing contracts. A sealed, non-abstract type deriving from the control base type is instantiated and returned, while abstract or unsealed types are skipped. `GetDriverList` returns an empty list for a non-list result and throws `NotImplementedException` when the DLL or type is missing. `SearchPrinter` returning any other task type throws `NotImplementedException`. The sender maps true to `NO_ERROR` and false to `NO_RESPONSE`. If those pass unchanged, the cleanup is correct.